Tests that need a locker or pouch in a reached room fake it by setting the room's IsAvailable flag directly. That skips the real door behaviour, so a broken door gate could go unnoticed. The helpers should reach the room by having the selected hero actually walk through its door.

Right now TaskAtLocker finds the first "Loot_Locker" with tasks anywhere in R.game.world.AllProps. It then sets locker.room.IsAvailable = true by hand, which is what a door would have done. Since the shortcut bypasses the gate, these tests pass whether or not the door really opens the room. The same pattern appears in StartAtLocker, the Reached helper, the pouch tests and the map test. I want all of them to go through one shared helper, DoorGateTests.WalkThroughDoor(). It moves the selected hero through the door and returns the room it lands in. Each helper then picks its prop from that room's Props instead of searching the whole world. That ties the prop to the room that was actually entered.

One catch is that the hero must be selected before WalkThroughDoor() runs. In TaskAtLocker, CurrentCharacter is only set after the locker is found. So I need to check which hero WalkThroughDoor uses and whether selecting `hero` afterwards still works. That matters mostly when the hero is someone other than Anna. For the pouch tests, an Assert.Same check that the walked-into room is the pouch's room would make the test fail if the level layout changes.